The NG-TRX channel enum now lives in a shared devices namespace, and its members use uppercase names such as CHANNEL_1. The Villeggio browser's remote channel dropdown still refers to the old member names and no longer builds. It needs to follow the shared enum so the channel selector keeps working.

The Villeggio browser fills the _channelNGTRX array with three StringItem entries. They use the localization keys "userRemoteChannel1" through "userRemoteChannel3" and are tied to EnumChannelVilleggioNGTRX.Channel1, Channel2 and Channel3. The enum is now declared in GalleRex.Browsers.Devices.Ngtrx with the members CHANNEL_0 through CHANNEL_3, so those old names no longer resolve. I could keep a local copy of the enum with the old names. That would bring back two definitions of the channel that OptionsNGTRXWrapper.Channel depends on, so I'll point the three entries at CHANNEL_1, CHANNEL_2 and CHANNEL_3 instead.

CHANNEL_0 is part of the shared enum but isn't offered in the list. I'm keeping the list at three channels, the same as it is today. I still need to check whether the old Channel1 was ordinal 1, so that stored values keep mapping to the same channel. The file probably also needs a using for the new namespace, unless it already has one. Other code that uses the old names has to be renamed the same way. A test should confirm that each list entry carries the expected enum value and localization key.